The test suite defines the same helper for finding an unused loopback port privately in more than one test class. The copies can drift apart. Tests that need a port with nothing listening should share a single definition, and their behaviour should stay the same.

This test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener, and returns that number. The reconnect test uses it to pick a port before any server is started there. Another test class has a byte-for-byte copy of the same method, used to build a bundles URL that no server answers. Duplicated helpers like this tend to diverge, so I'm moving it onto the shared Support class as a public static method and calling Support.FreePort() from both places.

Behaviour stays the same. There is still a small window between Stop and the later bind where another process could take the port, but that was already true before. Support has no imports for the networking types, so the moved method should use fully qualified System.Net names. After the move I should check whether the System.Net usings in this file are now unused and whether any other test class keeps its own copy. The existing tests are the check: the client should still fail to connect before the server starts on the returned port.